Several methods in the Movement class, GetEdgeRight and the edge method above it, store a result in a temporary variable only to return it on the next line. This adds noise without meaning. The methods should return the expression directly, with behaviour unchanged, to keep the code tidy.

Both edge methods cast a ray along the ground layer. The method above GetEdgeRight starts from BottomRightPoint plus (-200, -5) and points right. GetEdgeRight starts from BottomLeftPoint plus (200, -5) and points left. Each computes 200 when the ray hits no collider, otherwise 200 minus the hit distance. That value goes into a local out_float, which is returned immediately. The local has no name value and no other use, so I can return the conditional expression itself. The same cleanup of throwaway locals is being done in other classes too, such as the button toggle loop and the party name array.

This is a purely mechanical change. The raycast arguments, the layer mask cast and the conditional stay exactly the same, so the returned float is identical in both the hit and the miss case. Nothing else needs to change. Any test should just confirm that each method still returns 200 when no ground is hit, and 200 minus the distance when a hit occurs.